The bucket-set assignment repository can already fetch assignments for several sets in one call. That overload is not exposed through IBucketSetBucketRepository, so code holding only the interface must query one set at a time. It should be reachable through the interface.

BucketSetBucketRepository has two GetBucketSetBuckets overloads. The single-Guid one is declared with Implements IBucketSetBucketRepository.GetBucketSetBuckets. The overload taking IEnumerable(Of Guid) filters through GetAssignments on setIds.Contains(x.SetUID), but it implements nothing. Callers typed as the interface therefore cannot use it. I'll add the Implements clause so the class fulfils the interface member. The interface probably needs a matching overload declaration, and I still need to check that. I also need to check any other implementers or test fakes of IBucketSetBucketRepository, because they would then have to provide it too.

The per-set query works. But looping it from interface callers means one round trip per set, which is why I'd rather expose the batched overload than add loops elsewhere. An empty setIds matches no rows and returns an empty list, and that stays as it is. A test should save assignments in two sets. It should then confirm that the single-set query returns only its own bucket, and that the two-set query returns both. After deleting both, the multi-set query should come back empty.